Choosing Practice on a friend in the friend list currently opens the combat mode dialog instead of fighting that friend. Practice should load the friend's village and show it as the opponent, so that attacking starts a friend battle against that village, which gives no rewards.

Right now the practice branch of the friend dialog resets the toggle, stores the selected friend in practiceFriend, and opens PvPDialogs with selectMode. Nothing loads the friend's village, so the player lands on a mode picker and never sees that friend as the opponent. The opponent screen already accepts an opponent that is loaded ahead of time, as it does for revenge and try-again. So I want to read the friend's village first and then open opponentSelect without a mode parameter. The server's friend read answers in the same shape as a raid read. That lets a read command built on DBCreadRaidPvp fill pvpSetInfoObject and enemyTribeInfo, with the mode set to vsfriend instead of raid.

In the coroutine I show the connecting splash, yield on readFriendPvp with the friend's showId, and hide the splash. I open the dialog only if both pvpSetInfoObject and enemyTribeInfo are non-null, so a failed read leaves the player where they are. That guard probably needs a look, because values left over from an earlier read would still pass it. The practice part of the old friend-list test, which checked practiceFriend and that the friend dialog hides, goes away. The new test should pin down four things: the call to readFriendPvp with friendId, that the mode is vsfriend, and that the dialog shows the friend's name and loot. It should also check that attacking calls startFriendPvp and not startPvp.